The scroll-to-button code in the Landetor menu does not compile. The distance below the visible area is computed as a double and assigned straight to a float, which C# refuses. The project needs to build again with the scrolling behaviour unchanged.

The method takes the button's RectTransform and works out how far the item sits below the viewport. It adds offsetMin.y and the viewport rect height, subtracts m_scrollPadding, and negates the result. Every term is cast to double, so the whole expression is a double. It is then assigned to the float num2. C# has no implicit narrowing from double to float, so this line is a compile error. Everything after it, including the Clamp01 normalisation and the DOVerticalNormalizedPos call, expects num2 to be a float.

The smallest fix is an explicit float cast around the negated expression, which keeps the current arithmetic. Dropping the double casts would also compile. I'd rather not, because it changes intermediate precision for no gain here. Other files in this change probably need a look for the same double-to-float pattern. A build is the real check. A quick test could confirm that an item below the viewport still scrolls to a normalized position between 0 and 1.